Starting a level without going through login, for example by opening the level scene directly in the editor, throws a null reference. The player's starting money reads the login data, which is absent in that case. The level should start normally, giving the level's money with no login gold added.

PlayerControl sets playerMoney to the config's money plus DataStoreLogin.Instance.initGold. It dereferences the singleton unconditionally. When the login step never ran, Instance is probably null, so setup throws before the rest of initialisation finishes, including the subscription that sets max HP, HP and speed. I could make DataStoreLogin create a default instance on demand. That would quietly fabricate login state everywhere, though, and I'd want to check what else relies on it being null. A local null check is narrower. It treats the missing login gold as zero, so money falls back to the level's configured amount.

The weapon frame limit check in WeaponManager has the same dereference, so it needs the same guard there. With no login data, the over-limit removal simply doesn't happen. A test should load a level with DataStoreLogin.Instance null and confirm that money equals the config's money and that picking up weapons does not throw. It should also confirm that with login data present, initGold is still added.